The search-process control still uses designer-default names for its labels and buttons: ultraLabel1, ultraLabel2, ultraButton1 and ultraButton2. In code that handles both the best-hit results and the searched references, nothing shows which control is which. This is confusing and easy to get wrong. They should have names that say what each one is for, with no change in behaviour.

In the constructor and again in InitializeResultsGridLayout, the control sets ultraLabel1's text to the "Source Spectra Search Results:" string, and in the constructor and again in InitializeDetailsGridLayout it sets ultraLabel2's text to "Searched references:". Elsewhere, ultraButton1 carries the "set as result" text and tooltip, and it is enabled only when detailsGrid has rows. ultraButton2 is the mixture-search button. The label texts also name the DataTables built for sourceview and detailview. I am renaming the labels to resultsLabel and detailsLabel and the buttons to btnSetAsResult and btnMixtureSearch. That follows the existing btnCancel style and matches the resultsGrid/detailsGrid naming, so I am not inventing a new convention.

Because these are designer fields, the rename has to reach the field declarations, the InitializeComponent construction and the Controls.Add calls, and the Name strings. It also has to reach the partial-class files that touch the controls. The tooltip locals are renamed to match. Still to check: probably Click handlers and event hookups on the buttons, plus any .resx entries keyed by the old names. Resource keys would otherwise silently stop applying. The label text must stay identical, because it becomes the DataTable name. A test should pin down that the localized strings and the enabling rule for btnSetAsResult are unchanged.